The static helper wrappers in the QuoteClient stream code all take their first argument as a parameter named `b`. This happens whatever that argument is: a task, a cancellation token source, a listener, a list of listeners, a lock object, a string to parse, or a connector. Someone reading a call site or the helper body cannot tell from the signature what the method expects. That makes the casts inside hard to check and mistakes easy. The parameters should have names that say what they hold, and the behaviour should stay exactly as it is today.

Each of these small helpers is marked NoInlining and follows one pattern. It takes an `object` named `b`, casts it to a concrete type (except in `ReleaseLock`, which hands it straight to `Monitor.Exit`), and makes one call or property access on it. Examples are `((System.Threading.Tasks.Task)b).Start()`, `((StreamListener)b).OnHeartBeat()`, `((List<StreamListener>)b).Count`, `long.Parse((string)b)`, `System.Threading.Monitor.Exit(b)` and `((StreamConnector)b).Run()`. Apart from `ReleaseLock`, the only clue to what `b` must be is the cast buried in the body. The method name helps a little, but `ReleaseLock(object b)` or `ParseLong(object b)` still leaves the reader to open the body to learn the contract.

The need is pure readability. Each parameter should carry the role of the value, and that role comes straight from the cast target. Anything cast to `Task` becomes `task`. Anything cast to `CancellationTokenSource` becomes `tokenSource`, in `CancelSource`, `GetCancellationToken`, `DisposeCancelSource` and `DisposeTokenSource`. Single `StreamListener` casts become `listener`. The `List<StreamListener>` and `List<StreamFeedListener>` casts become `listeners` and `feedListeners`. `StreamConnector` casts become `connector`, in `LogInfoMessage`, `LogInfoWithException` and `InvokeRun`. The string parsed by `ParseLong` becomes `text`, and the monitor argument becomes `lockObject`.

I could also tighten the signatures to the concrete types and drop the casts. The code invites that, since every body casts right away. But that changes the method contract, and it can affect overload resolution or callers that pass values typed as `object`. Anything probably relying on these exact signatures would need checking too. So I'm keeping the signatures as `object`, keeping NoInlining, and keeping every body identical apart from the identifier. That way the change is only a rename and carries no behavioural risk.

I'm deliberately leaving the secondary parameters `in_status`, `in_e` and `in_o` alone. They are at least distinguishable from each other. `in_e` means different things in different helpers: a string in `NotifyInvalidChange`, a log payload in `LogInfoMessage`. Renaming those would widen the change, and I'd rather keep this one focused on the meaningless `b`. The method names stay as they are too.

I'm not sure nothing binds to these parameters by name. In C#, renaming a parameter breaks any caller that uses named arguments like `b: x`, and anything that looks parameters up by name through reflection. These helpers are `internal`, so named-argument callers would have to be in the same assembly or in one granted access through `InternalsVisibleTo`, though reflection can reach them from anywhere. I'll search the project for `b:` named arguments against these methods and for reflection on their parameters before relying on the rename being transparent. Positional callers are unaffected.

For testing, there is no new behaviour to cover, so the point is to confirm nothing shifted. The project should compile cleanly, which catches any named-argument usage. Existing tests around starting and cancelling tasks, listener notifications, listener counts and connector logging should still pass. If there's no coverage, a quick check that `ParseLong` still parses a numeric string and that `GetListenerCount` still reports the list size would pin down that the bodies are unchanged.